Every test class in the UI test project carries its own copy of the same plumbing. Each defines a shortcut to the main WorkCheck window, under names like W or Main. Each also has reflection helpers that call a form's handler or read a private field by name, called Run, RunOn or Field, with small differences in the binding flags they use. The copies drift apart and make each class longer than it needs to be. I want the window shortcut and the by-name call and field helpers defined once, shared across all test classes, and behaving the same everywhere.

At present WorkCheckTests has a private shared property W that returns My.MyProject.Forms.WorkCheck. It also has two reflection helpers. Run looks up a method on GetType(WorkCheck) and invokes it on W. RunOn takes a Form, looks the method up on its runtime type and invokes it. The other classes repeat this pattern with variations. EditingTests has its own W and RunOn. MainWindowRowsTests has W and a Run(f, ...). PerProjectImageTests has W, Run and a Field helper whose flags leave out Public. SettingsLinuxTests calls the same window Main and has a Run that takes Object rather than Form. None of it is shared, so a fix or a flag change has to be made in five places.

I'll put one Friend Module in this file, next to MsgBoxes, which the other classes already use. Because members of a module are in scope by their bare names throughout the assembly, call sites that already say W or RunOn stay as they are. Only the callers of Run(f, ...), Field and Main need renaming, to RunOn, Fld and W. The helpers take Object rather than Form, as SettingsLinuxTests already does, so they also work on non-form targets. Both use NonPublic, Public and Instance, which widens the field lookup in PerProjectImageTests slightly. That is harmless. I'm naming the field helper Fld rather than Field because Field is probably too generic as a module-level name across every test class. I'll keep the one-argument Run in WorkCheckTests and EditingTests as a thin wrapper over RunOn(W, ...). This keeps their many call sites short. The Imports for System.Reflection in the other files may now be unused and still need a look.

No behaviour under test changes. The existing suites are the check: they should all still compile and pass unchanged once each private copy is gone. In particular, PerProjectImageTests must still read Picturethumbnail and EntryPicture1 through Fld, and SettingsLinuxTests must still reach 各種設定とデータの読み込み through W.